Disposing a Destination or Source that wraps an existing handle misbehaves. Such an instance never registered an event listener, yet cleanup still tries to remove one and drop its table entry. Cleanup should just release the handle. Other instances must keep their listener teardown unchanged.

Today CleanUp in the Destination wrapper checks only that DestinationHandle is non-zero. It then calls IGCdestinationRemoveListener with this.EventId, removes EventId from EventTable, and releases the handle. An instance built from an existing handle registered no listener and added no table entry, so its EventId is zero. Cleanup still passes that zero id to the native remove call and to EventTable.Remove. The remove call is probably what fails in CheckResult, or it touches state the instance never owned. The Source wrapper has the same shape and needs the same fix.

The smallest fix is to make listener removal and the table removal depend on EventId being non-zero. Release of the handle stays unconditional, and the handle is still zeroed afterwards. I'm using EventId rather than a separate "owns listener" flag because zero already marks the handle-wrapping case. The listener is still removed before the entry is dropped, so no callback arrives for an id that no longer resolves.

A test should dispose handle wrappers in a fresh AppDomain, where no evented Destination or Source exists yet. That way nothing else has set up the event table or listener machinery. Afterwards the test disposes the original owners normally.